The test project has two overlapping ways of running the program's main window under test: ProgramFixture.RunMain, and a separate Programmlauf.Run that also answers modal dialogs. Helpers such as the trial title constant are private to the startup tests, and each test opens its own database connection for plain inserts. I want one shared set of helpers that every test class calls directly, so the tests stay short and behave the same way.

Right now StartupTests qualifies every run as ProgramFixture.RunMain and keeps its own private TrialTitle constant for the expected main-window caption. Programmlauf.Run repeats almost the same thread, timer and Shown handling, but adds dialog answering. ServicesTests builds a clsSQLData for each insert and closes it again. Keeping two runners lets them drift apart. A title that only one class can see invites copies in other classes.

I'll consolidate the runner and its helpers, the trial title and an Exec that needs no connection passed in, into one place that the test classes can call without qualifying it. In StartupTests that means dropping the local constant and calling RunMain unqualified. The multi-line lambda needs re-indenting to match. Programmlauf's callers still need checking so they move to the shared runner. The assertions must not change. The first start should still record no modal windows and show the trial title. Clicking BarButtonItemLizenzFreischalten should record exactly the "Lizenz freischalten - CALRADOR IxsaTor Basic" dialog and leave the trial title in place. If these tests still pass, the consolidated runner behaves like the old one.